A parameter table with no live rows reports itself complete, but it cannot be queried again cleanly afterwards. The leftover query state stops a fresh request for the same table from running properly. A second problem is that the address derived from an IPv6-style uri such as "[fe80::...]:24#..." is cut at its first colon, which gives a broken address. Both should behave correctly.

In TableRowCollectionTopologyResponseHandler, when rowCount is 0 the table is marked Complete, added to the data model if it is missing, and then notified. Its entry in the query context map stays behind, unlike TableRowCellsResponseHandler, which drops it on completion. The old comment even notes this. A later query for the same uri probably finds that stale context and does not re-run discovery. The fix is to call RemoveFromQueryContextMap(uri) in the empty-table branch before notifying, so both completion paths end in the same state. A test should empty a table's row topology, query it, then force-query it again, and expect empty Rows both times.

The address helper takes uri.Split(':')[0], which for a bracketed IPv6 host keeps only "[fe80". Taking everything before the last ':' keeps the whole host and drops only the port-like tail. Plain hosts with a single colon come out the same either way. This assumes the uri always contains a colon at that point. LastIndexOf returning -1 would throw in Substring, so I want to check that items.Length >= 2 really implies a colon is present.